A player's trail can pick up the same point twice when its two timers fire in the same frame, which can throw off the loop it closes. Calling Die on a player more than once also runs the death logic again each time. Each frame should add at most one trail point, and each death should be handled only once.

In the update loop, two timers feed the same trials list: the 0.07 s one and the framTimeline one, which adds last_Position once framTimeline passes frameTimeToline and the player has moved. Nothing stops both from firing in one frame, so last_Position can go in twice. I am adding framTime > 0 to the second condition. The first timer probably resets framTime when it adds a point, so the second timer then skips that frame. I still need to check where framTime is reset to be sure of that.

Die tests !_killed but never sets it. A second call, for instance from a cut that kills several players, repeats the whole body, including CopyZone for player 1. Setting _killed = true at the top of the guarded block is the smallest fix. Respawn probably clears the flag, but that needs a look. A test should close a loop round the zone and check that the claimed area matches the polygon of mesh_Vertices. Another should check that a bot caught by a cutter's loop dies while the human survives.